In the loop over arrived edges, the hierarchical check casts each `SimpleEdge` to `Edge` only to call `isHierarchical()`. The cast makes the condition harder to read. The check should call `isHierarchical()` on the `SimpleEdge` directly, with the same edges selected as before.

Each element of `arrivedEdges` is already cast to `com.tormera.modules.nlayout.graph.SimpleEdge` and held as `aEdge`. The condition then casts it again, to `com.tormera.modules.nlayout.graph.Edge`, before calling `isHierarchical()`. I want to call `aEdge.isHierarchical()` directly. This probably works because `SimpleEdge` declares or inherits `isHierarchical` from that `Edge` type. I still need to confirm that it resolves to the same member and that `SimpleEdge` does not hide it with a different one. If it does, behaviour would quietly change.

I am keeping the change small. The `getEnd()` comparison against `targetVertex` keeps its cast to `Edge`. The short-circuit order stays the same: hierarchical flag, then end equals `targetVertex`, then `body != null`, then `body.coreSegments().hasNext()`. A test should pin the selection:
- A hierarchical edge that ends at `targetVertex` with at least one core segment is still picked.
- A non-hierarchical edge is skipped.
- An edge with a null or segment-less body is skipped.
- An edge ending elsewhere is skipped.